The tab editor's conversion between x positions, beats and audio time currently depends on the rhythm visualization controller's time grid and its beat/time helpers. The editor should not need the rhythm visualization to be set up. It should take its timing from the shared score-alignment timing source, so the tab editor and the rest of the score stay aligned on a single time grid.

TabEditorXToBeatConverter routes every conversion through RhythmVisualizationController. It uses the controller's static TimeGrid for x-to-time and time-to-x, and the controller's GetBeatsForTime and GetTimeForBeats wrappers for the beat methods. That couples the tab editor to the visualization controller, which probably should not own the grid. MusicScoreAlignmentUtility already exposes a TimeGrid with GetRolledOutBeatForAudioTime and GetAudioTimeForRolledOutBeatTime, so I point all four uses at it. I don't look for another wrapper layer. The two beat methods call the grid directly, since the controller's wrappers probably did the same thing. I still need to confirm that, because if they add offsets or clamping, the behavior changes.

The math here stays as it is. rolledOutBeats is still worldX divided by WidthPerQuarter, and a zero width still gives infinity or NaN as the comment says. I also need to check that MusicScoreAlignmentUtility.TimeGrid is set before the tab editor uses it, and whether other callers of the controller's grid should move too. A test should round-trip: the time from GetTimeForBeats(b), passed to GetBeatsForTime, gives back b. It should also check that x positions match the expected time at a few tempo changes.